When a spline motion is downloaded to the controller, the spline object is built before its reference points have been sent. The resulting spline is therefore empty or stale and does not follow the points the user entered in the table. The download should build the spline from the points just sent, with the jerk-smoothing settings still applied, so that the executed path matches the table.

In the spline branch, the code calls ecmIxCfg_Spline_BuildObj right after the earlier configuration call. It then runs Setup() for jerk smoothing and only afterwards loops over the rows to send each reference point while updating pgbUpdate. Building before the points arrive means the object is computed from whatever points the controller already holds. That is the probable cause of the wrong path. The comment claims Setup needs the object to be built first, but Setup probably only needs obj to exist, not the build step. That still needs a check against the controller API.

I'll move the BuildObj call and its Log.Add to after the point loop and just before the final progress update. Setup() stays before the points, and I'll reword its comment. One thing remains fragile: isError is overwritten at each step, so an earlier failure can be masked. That problem is already there and is not part of this fix. A test should confirm that the calls happen in the order config, Setup, every reference point, then BuildObj. It should also confirm that the built spline passes through the table points.